Replies from the leaderboard server sometimes go wrong. A bare "ERROR" reply or a malformed user-info reply can crash handling or be mishandled. A reply may also be dropped or seen twice, because the completion flag is shared with a worker thread. Each reply should be processed exactly once, and a clear error message should be shown.

In this connector, FinishWebRequest runs on a worker thread. It reads the response body into responseStr, then sets requestComplete, and the main-thread Update in RemoteController polls that flag. The flag is a plain bool, so there is no guarantee the main thread sees the write promptly or in order relative to responseStr. Marking it volatile gives the ordering the existing comment already assumes: responseStr is filled before the flag is seen. The WebResponse is also never closed after reading, so I close it before raising the flag.

RemoteController also has to change. It should clear the flag before handling rather than after, so a callback that starts a new request is not wiped out. The ERROR branches should guard Remove(0, 6) against short replies, and the parsers should catch any Exception. A test should feed "ERROR" and a malformed user-info reply. It should check the error message shown and that requestComplete ends up false.